In GetMultipleSeq_no, the array returned when the hash check fails, an update misses, or an exception is caught is named seqNos. That reads as if it holds real sequence numbers. I want the name to make clear it is the error result, so the method is easier to follow and maintain.

GetMultipleSeq_no builds an array sized Math.Max(tablesName.Length, 1) and sets its first element to "ERROR". It returns this array from three places: when IsHashOK rejects the concatenated table names, when an UPDATE on the increment table does not affect exactly one row, and from the catch block. The real results go into a separate array, numbers. Calling the error array seqNos invites confusion with numbers and suggests it carries sequence values. The fix is a pure rename to failure at the declaration and at all three returns.

I keep the shape of the error array unchanged: same length rule, "ERROR" only in slot 0, and the same exit points. Callers therefore see no difference. The name is local, so nothing outside the method needs changing. Any test that checks the error result for a bad hash and for a failed update should still pass without edits.